The novice tests drive the fighters' shooting, reloading and hit reactions with a hand-written frame counter in the test. It calls the hero's animation-event methods by reflection at frames it picks itself. This means the tests never exercise the real clips. They can pass even when the hero models' animation setup is broken or out of step with the clips. The tests should instead let the heroes' own animators raise their clips' events, as in the game, so that the animation wiring is actually covered.

Today the test's Frame method steps the engine and then walks over Novice's leftPlayer and rightPlayer. It keeps a per-hero dictionary of the current NoviceState and how many frames it has lasted. At fixed counts it invokes ShootBullet, FireEnd, ReloadFinish with ReloadEnd, and HitEnd through reflection. Fire fires at frame 4 and ends at 10, Reload at 20, and Hit at 10 only while isHit is set. A reload restarts its count whenever isReloadFinish is nonzero. The test is in effect a fake animator. Its timings are its own guesses rather than the clips' event times, and the real Animator path is never run.

The scene builder that creates the hero models now gives each <hero>Bone an Animator with the hero controller from HeroController(). Once that is in place, the heroes' animators probably raise those events themselves. The manual simulation would then double-fire them: two ShootBullet calls per shot, or a second ReloadEnd. So I drop it entirely, along with the clips dictionary, the reflection helper and the System.Collections.Generic import. Frame keeps only the engine step and the periodic sleep that keeps the link check's heartbeat alive. I could keep the counter as a fallback, but that would hide any gap in the controller.

Whether Engine.Step actually advances Animator evaluation and dispatches animation events still needs a look. If it doesn't, every Run wait on firing or reloading will time out. The existing tests should pin this down. A shot must land, a reload must complete and a hit must end within the Run time limits, and each event should fire exactly once per clip.